The TTAdsMgr readiness checks throw a null reference exception when the ad backend object was never created, for example when the channel config fails to load. Callers that only want to know whether an ad is ready should get false in that case. Also, the "channel is empty" error never appears when the channel name is blank, so channel misconfiguration is hard to diagnose.

Right now, when Resources.Load<TTAdConfig>(ConfigValue) returns null, the code checks string.IsNullOrEmpty(ConfigValue) to decide whether to log "===当前渠道为空请检查渠道配置是否正确===". The message is about the channel being empty, though, so the test should be on channerName. ConfigValue is what we just failed to load, and how it relates to channerName still needs a look. UnityAdMgr has the same check, and I'm making the same correction there so both managers report this case the same way. The name channerName is unusual, but it is the existing identifier, so I keep it.

The static readiness methods IsRewardAdLoadReady, IsBannerLoadReady, IsInterstitialLoadReady, IsFullScreenVideoAdReady, IsCubeAdLoadReady and IsExpressFeedReady all dereference m_TTAd without a check. If initialization bailed out because of a missing config, or these are called before setup, they throw. I'm guarding each one with m_TTAd != null && and leaving the call otherwise unchanged, so an uninitialized manager simply reports "not ready". That is the honest answer, and UI code probably polls these already. I considered adding a single early-return helper, but an inline guard on each one-line method is clearer and smaller. The Show methods may have the same exposure, and I should review them separately. A test should confirm that each Is*Ready method returns false without throwing when m_TTAd is null, and that the empty-channel error is logged when channerName is empty.